The AP register decides whether to show a vendor bill's child grid by counting that bill's detail lines, but it filters on a transaction type that probably doesn't match how bill lines are stored. Bills with real lines can lose their grid. The check should find them.

When ls_VendorBillID is set, the register counts APTransactionDetails rows with TransactionType equal to TransactionType.Vendor_Bill, that VendorBillID (quoted for SQL, {guid {...}} for the other provider) and HasTE <> -1. A count above zero takes the child-grid branch. The filter is only as good as that enum member. The related queries in CreditCard and PayVendorBills are moving off names like Reimbursable_Vendor_Bill, Void_Check and DTVendorBill onto Bill, BillPay, Discount and JRNL_PARENT_ENTRY. That makes me think Vendor_Bill is probably not the value bill lines are written with, so the count can come back zero for a bill that has lines.

I'll point the filter at TransactionType.Bill, one of the three members the PayVendorBills paid-amount query treats as the bill's own lines. I won't hard-code a number the way the previous-checks query does with 20. The provider-specific GUID formatting and the HasTE <> -1 exclusion stay exactly as they are. I'll also check other places in the project that still filter on the old member names.

A test should cover three bills:
- a bill with Bill-type lines where HasTE is not -1 gives a positive count;
- a bill whose only lines have HasTE = -1 gives zero;
- lines of payment or discount types for the same bill are not counted.